The generated class that reads and writes the type tailorings of a data exchange format no longer builds against the current entity foundation. Its XML reader uses the older lookup and identifier calls on the referrables dictionary and on `Referrable`, and its `WriteToXml` override names the project-file type in a way that no longer matches the base signature. Sibling blueprint and tailoring classes have the same problem. I want this class to compile again and keep its behaviour: read abstract and concrete class tailorings by short name, and write them back out unchanged.

Today the reader builds a `ReferrablesDictionary` from `TypeTailorings`. For each ABSTRACT-CLASS-TAILORING or CONCRETE-CLASS-TAILORING child it looks up an existing item by the SHORT-NAME text. If the item it finds has the wrong concrete type, it removes that item. If nothing usable is found, it adds a new tailoring through `AddNewAbstractClassTailoring` or `AddNewConcreteClassTailoring`, clears its Uuid, registers it in the dictionary and marks it `TouchedByXmlRead`. The logic is fine. Only the calls it makes into the foundation are out of date.

The first break is `TryGetByKey`. The code passes `listIndex` as an `out` argument and leaves the variable uninitialized. The dictionary now probably takes that index by `ref`, perhaps as a position hint that carries over between lookups. So I declare `listIndex = 0` once, before the loop, and pass it by `ref` in both cases. I keep a single variable shared across the loop and do not reset it per element, because carrying the value forward is probably the point of a ref parameter. Whether the dictionary really treats it as a hint is worth a look in its implementation before I lean on that reading.

The second break is `referrableItem.Uuid.Set(null)`. `Uuid` no longer seems reachable through the `Referrable` static type, probably because it is now implemented explicitly on `IIdentifiable`. I cast to `IIdentifiable` at both places where a new tailoring is created. I could instead change the local's type to something identifiable. But `referrableItem` is also used for `TouchedByXmlRead` and for dictionary removal and insertion, which work on `Referrable`, so a local cast is the smaller and clearer fix. The cast depends on both tailoring classes implementing `IIdentifiable`. That is almost certainly true for elements with short names, but I should confirm it so the cast cannot fail at runtime.

The third break is the `WriteToXml` signature. The new `PPortComSpec` base code takes `IAutosarProjectFile` from the `torneTec.SystemDesk.DomainModel.EntityFoundation` namespace. This file instead imported `EntityFoundation.Interfaces`, which probably also declares or re-exports a type by that name, so the override either fails to match or is ambiguous. I drop the `Interfaces` using and fully qualify the parameter type. This is the same spelling the sibling tailoring and blueprint classes are switching to, so I keep it consistent. If nothing else in the file needs that namespace, removing the using is harmless. The compiler will tell me if something still does.

Other generated classes in this area need the same treatment: the other tailoring and blueprint writers with the same override, and `PortPrototypeBlueprint`. In that class the `Documentation.TextModel.XrefSubtypes.IReferrableRef` base gets an `AUTOSAR.` prefix, and a ModeTemplate using goes away. I should grep for the remaining `out listIndex` calls and direct `.Uuid` accesses on `Referrable` locals across the generated readers, since they will fail the same way.

A test should pin down the read path. It should load an ARXML snippet with one abstract and one concrete class tailoring into an empty `TypeTailorings` and check that both are created with a null Uuid. It should then reload the snippet onto the populated model and check that the same instances are reused by short name. It should also cover a short name that changes kind between abstract and concrete, where the old item is removed and replaced with the right type. A round trip through `WriteToXml` with `writeNonSplits` true should reproduce the same elements.